In the TNC messaging wrapper, the initialization flag and the Open-response result are computed through redundant ternaries of the form "condition ? true : false". This is noise that obscures simple boolean logic. Simplify these assignments without changing behaviour, in line with a wider tidy-up elsewhere.

Two assignments wrap a comparison that is already a bool in a conditional that returns true or false. The first sets m_bInitialized by comparing nGlobalResult against TNC_RESULT_OK. The second sets OK by comparing nResponse against TNC_RESPONSE_OPEN. In both, the equality expression already yields the value wanted, so the ternary adds nothing. The comments around them also stay valid: only an OK result marks the object initialized, so a later Init retries. Only an Open reply returns true, while Enroll, Accept and Decline still fill the out values.

I assign the comparison directly. I leave the casts, the surrounding try/catch and the out-parameter handling as they are, because this is purely a readability change. Semantics cannot shift, so no new test is strictly needed. If one exists, it should still check that a non-OK code leaves the object uninitialized and that only an Open response returns true.